Reading from the 1-Wire/RS-485 devices is unreliable. Replies that arrive in more than one piece are cut short, so readings fail or come out wrong. Short or missing replies can crash the reader instead of being treated as "no device". Sub-zero DS18B20 temperatures show as huge positive values. DS2450 voltages are kept even when the frame check fails. A failed probe on a device can hide errors from the next probe. After an address change, the stored device address is in a form that later commands do not expect. Readings should be correct, and bad replies should be handled gracefully.

The root problem is in ReadData. It polls for about 300 ms and overwrites outputCom with each buffer it reads. When a reply arrives in two or three chunks, only the last chunk survives. Every parser downstream then works on a fragment. I want each read appended to what is already held, still starting from null, so that "nothing arrived" keeps meaning null. Callers depend on that null as the "no device" signal. Because buffers can now be longer, or still shorter than a full frame, the byte-by-byte comparisons against the expected dabao frames need attention.

The first comparison loop walks temp.Length and indexes dabao with the same index, so a long reply runs past dabao. It also sets bfFlag true on every match and false on a mismatch without stopping. The result therefore reflects only the last compared byte. I bound the loop by both lengths and break on the first mismatch. The follow-up WriteComData call can return null, and the code then indexes ads directly, so it should return instead. The later loop over dabao.Length - 2 indexes temp[i] with no length check. I treat a temp shorter than the loop as a mismatch rather than letting it throw.

In the per-device probe loop, GetTem writes into message, but the check that follows reads msg. GetDSV writes into msg. So an error from one probe decides whether the next one is skipped, or it is missed entirely. I route GetDSV into message and make the Chinese-text containment check read message for both probe types.

Several decoding details are wrong on their own. The DS2450 CRC test uses &&, so the voltages are cleared only when both bytes differ from 0x5b and 0x02. A frame with one bad byte passes. It has to be ||. When the DS2450 error message is set, the method keeps going into the result handling. Returning right there keeps an error reading from being half-processed. The DS18B20 value is assembled as an unsigned 16-bit number, but the sensor sends two's complement. I cast the combined word to short before scaling by 0.0625, so negative readings come out right.

The address handling is inconsistent. UpdateAddress stores StrHex1, the hex text, into Device.Address on success. Meanwhile the conmmand3 frame puts device.Address raw into the first slot, where the sibling frames probably expect the StrHex form computed in that method. I store newaddress as given and build conmmand3 from StrHex. The comment on UpdateAddress needs updating to match. Any other code that reads Device.Address and assumes the hex form still needs a look. Probably the XML persistence and the command builders elsewhere are affected. The null-probe guard in the XML writer is a related cleanup in the same pass.

Tests should pin these down. A reply delivered in two chunks must be reassembled in full. A reply longer or shorter than dabao must not throw and must compare as expected. No reply must still produce the "device does not exist" path. A raw DS18B20 word of 0xFF5E must read -10.125 plus the calibration offset. A DS2450 frame whose CRC differs in just one byte must clear AVoltage and BVoltage. After UpdateAddress succeeds, Device.Address must equal the string passed in.